The importers log attribute parse failures with `Messages.Type.WARNING`. That all-caps member name does not follow the PascalCase style the rest of the C# code base uses, and it reads as a leftover constant. The severity should be spelled `Messages.Type.Warning` everywhere, including in the IfcTypeProduct reader and the many other entity readers across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. Code that reports through `Messages.Handle` should use one consistent name. Each parse warning should keep its current text and severity, and the fallback values should stay as they are.

The IfcTypeProduct reader walks the data list one position at a time. Where an index is past the end of the list it substitutes "$", then tries to parse each attribute: owner history, name, description, applicable occurrence, property sets, representation maps and tag. When a parse fails, it sets `overallSuccess` to false and calls `Messages.Handle(Messages.Type.WARNING, ...)` with a message of the form "IfcTypeProduct <id> : Cannot parse Entry<...> from <str>". It then stores a fallback. For single references the fallback is a Null `Entry<IfcId>` built from `xId`. For the two collections it is a Null entry backed by `ImportIO.EmptyIfcIdCollection`. Only the severity identifier in those calls is out of step with the naming we want.

The cause is the enum member itself. The severity is spelled like a C macro, and every reader repeats that spelling. I am renaming the severity to `Warning`, so each call site has to follow. The compiler will flag any site I miss, which makes the sweep easy to check. The same pattern shows up in IfcMaterialList, IfcUnitAssignment, IfcCompositeCurve, Ifc2DCompositeCurve, IfcFacetedBrepWithVoids, IfcSectionedSpine, IfcAdvancedFace and more. Some of them use the fully qualified `Obtevia.Messages.Type` form rather than `Messages.Type`, so searching only for the short form would miss those.

I could keep `WARNING` as an alias of the same value, or mark it obsolete, and move callers over gradually. That would leave two names for one severity indefinitely, and the readers follow a fixed pattern anyway, so changing them all in one pass is simpler. I am changing only the identifier, not the readers. Message strings, the position checks, the fallback entries and the success flag all stay exactly as they are. The in-code comments about positions 6 and 7 and about the shared empty collection stay true, because nothing they describe changes.

There are a few edge cases to check. If anything formats the severity by name, for example with `ToString()` in a log prefix or when writing messages out, the visible text changes from "WARNING" to "Warning". That probably needs a look in the message handler and in any consumer that filters on the string. Any code that parses severities from text or configuration by name would also be affected. The other members of the enum probably carry the same all-caps style, and whether they get renamed alongside still needs a look so the enum ends up consistent. The numeric values should not change, so anything that stores them as integers is unaffected.

Beyond the readers shown here, every other entity reader that reports through `Messages.Handle` has to move to the new name in the same sweep. So does the declaration of `Messages.Type` itself and any hand-written code or tests that reference `WARNING`. If the readers come from a template, the template has to emit the new spelling too, or the old name will come back the next time they are regenerated.

A test should feed IfcTypeProduct a data list with an unparsable entry at one position and a list that is too short. For both cases it should assert three things. A message reaches the handler with the warning severity and the unchanged "IfcTypeProduct ... : Cannot parse ..." text. The returned success flag is false. The affected attribute is a Null entry, with the collection attributes still holding a non-null empty collection. A similar check on one reader from each namespace would confirm the sweep is complete at runtime as well as at compile time.